The Frmtrx1 form cannot build as it stands. Parts of the token-PLN printing code use controls and fields that the form does not declare: a history list, a print document, a paper size, a print font and a list of receipt rows. As a result, none of the transaction or receipt-printing code can be compiled or run. I want the form to compile again, with the PLN token receipt still printed from the form's real list, document and font, and without changing what the receipt says. Preview and print routines that are no longer used should stay readable in the source but should not be built.

Right now the first routine puts each successful transaction (result code "00") into lstprevhis, with its sub-items. The token-print helpers loop over lstprevhis, and Metode_Mdr_TOKEN_PLN checks its first row. PrinttV sets up pdChicken2 using paperSize and zero margins, then prints it. pdChicken2_PrintPage takes the first row of FindAndCreate and draws the receipt with printFont: name, meter number, IDPEL, merchant and reference IDs, price, admin fee and total. It then removes that row. There is also a PrintPrev preview routine and a pdChicken_PrintPage handler that read lstprevhis.

The cause is that these names do not match what Frmtrx1 declares. Elsewhere in the partial class the receipt code already uses fhl for the history list, for example where CetakStruk checks fhl.Items(0). The print font is declared as bzf in another part of the class. By the same pattern, the document, the paper size and the receipt-row list are probably ftu, bzg and fjv. I will confirm each of these against the form's designer declarations before relying on it. The fix for the live path is to point the code at those members: fhl in place of lstprevhis, ftu in place of pdChicken2 (including its Handles clause), bzg for the paper size, fjv in place of FindAndCreate and bzf in place of printFont. The handler can keep its current method name, because only the Handles target decides which event it is tied to.

PrintPrev and pdChicken_PrintPage are a different case. They are tied to pdChicken and lstprevhis, and they look like an older preview path. I could rewrite them too, but I am not sure which document they should preview, and guessing could wire up a second, duplicate handler. Excluding them from the build with a conditional-compilation block keeps the text in the source for later and adds no behaviour. This matches how PerbaruiSaldo, cekplnpospsy and the PrintDocument2 handler are to be handled in the other partial-class files.

The biggest edge case is that Metode_Mdr_TOKEN_PLN still calls PrintPrev when MDR_print is empty. If PrintPrev is defined nowhere else in the class once this copy is excluded, that call will not compile. I have to search the class for another PrintPrev before deciding whether the call stays, moves or needs its own guard. The print handler also reads fjv.Items(0) without first checking the count. An empty list throws inside the Try, and the empty Catch hides it, so printing with no rows silently produces a blank page. I am leaving that behaviour as it is for now. Sub-item indexes such as 19, 16 and 13 assume the row has been filled completely. They do not change here, but they depend on fjv being filled in the same column order that FindAndCreate used.

Beyond this file, I need to check that ftu is declared WithEvents so the Handles clause is valid, and that bzg is a PaperSize. I also need to check that nothing else still refers to pdChicken, pdChicken2, lstprevhis or FindAndCreate.

For verification, the first requirement is a clean build of Frmtrx1. After that, a test should show three things. A result code of "00" adds a row to fhl. Printing through PrinttV with one row in fjv draws the receipt with the same labels and fields as before. Each printed page removes exactly one row from fjv. The loops in MultiPage_Mdr_TOKEN_PLNPRINT and Metode_Standar_TOKEN_PLN should run once for each item in fhl.